Many task property definitions and tool names get their captions and descriptions from the IO project's resource class, but they reach it through the partial name Novapoint.Core.IO.Properties.Resources. Which class that name binds to depends on the namespace the file sits in and on what other Novapoint namespaces or types happen to exist. That makes it fragile as the namespace layout changes. Every such reference should name the Cyvovo resource class unambiguously. Task keys, property types and flags, and the shown captions must stay exactly as they are today.

In this file, a block of static readonly TaskPropertyDefinition fields is built inside the Cyvovo.Novapoint.Core.IO namespace. Examples are m_AdditionalRoadForVRTasksPropDef, m_StartChainagePropDef, m_IsNewRoadToolPropDef and m_AcceptBuildErrorsPropDef. Each passes a fixed key string, a caption and a description read from Novapoint.Core.IO.Properties.Resources, and then a property type or measurement type plus at most two booleans. Only the caption and description arguments concern me. The keys such as "StartChainage" or "PRIMARYROAD TASKS" are what get persisted, and I leave them alone.

The trouble is the leading Novapoint in the resource path. C# resolves that identifier by searching outward from the enclosing namespace. From Cyvovo.Novapoint.Core.IO it probably finds Cyvovo.Novapoint today, but that is luck rather than intent. If a nested namespace, a type called Novapoint, or a top-level Novapoint namespace reachable through a using appears anywhere closer, the same text either binds to a different Resources class or stops compiling. The same pattern appears in the Tools classes (WatershedAnalyzer, the water drop tool) and in the task serializers. There the enclosing namespace differs, so the lookup path differs too. That is the real problem: one spelling that means the right thing only by accident of position.

There are other options. I could write global::Cyvovo.Novapoint.Core.IO.Properties.Resources, which is the most rigid form, but it adds noise to dozens of arguments, and nothing in these files uses global:: elsewhere. I could shorten to Properties.Resources, as the serializers already do for their description arguments. That is still relative to the enclosing namespace, though, and it would mean something else inside Cyvovo.Novapoint.Tools. Spelling the name from Cyvovo gives the same target from every namespace these files live in, and it reads like the actual namespace of the resource class. So I write Cyvovo.Novapoint.Core.IO.Properties.Resources in every caption and description argument and touch nothing else in those calls.

Some edge cases need care. The serializer files mix forms: the caption uses the partial Novapoint path, while the description uses plain Properties.Resources. I only need to change the Novapoint-prefixed occurrences there. The bare Properties.Resources is probably resolving inside the IO namespace already, but that still needs a look before I call it settled. The Tools classes also build Novapoint.Core.TaskPropertyDefinition and Novapoint.Core.TaskPropertyType with the same partial prefix. Those are types, not resources, and I leave them for now. Resource members are read when the static fields initialise, so the caption culture still follows the thread at that moment, and the new spelling does not change that timing.

The change has to reach every file that names the resources this way. That includes this road design file and the conversion file properties. It also includes the calculation basis and illustration object definitions, both connected folder serializers, WatershedAnalyzer, the water drop tool, and any others a project-wide search for "Novapoint.Core.IO.Properties.Resources" turns up that are not already prefixed with Cyvovo. Resource keys and .resx files stay as they are; only the references change.

For testing, the main check is that the solution builds. Beyond that, a test should assert for a few representative definitions that the caption and description equal the corresponding Cyvovo.Novapoint.Core.IO.Properties.Resources entries. Good candidates are StartChainage, CONNECTED_FOLDER_PATH and the watershed surface property. The same test should confirm that the keys and property types are unchanged, so saved tasks still map to the same definitions.